In the Diagnosis sub content, switching between the Errors and Counters sub menus runs the navigation off the UI thread. The switch sets the selected sub view model and calls the sub view models' create, suspend and resume methods, and all of that currently happens on a pool thread. Property change notifications and lifecycle work therefore reach bindings and UI-bound objects from the wrong thread. That can break or destabilise the view. The whole switch should run on the UI thread, and the UI should still show as busy until the switch completes.

Right now the sub menu command lambda awaits BusyController.EnterBusyModeAsync with ConfigureAwait(false). It then wraps NavigateToSubMenuAsync in Task.Run and awaits that with ConfigureAwait(false) too. The comment next to it says plainly that navigation runs on a pool thread, so notifications and lifecycle calls are not on the UI thread. Inside NavigateToSubMenuAsync, OnSuspendAsync, OnCreateAsync and OnResumeAsync are each awaited with ConfigureAwait(false). So even if the method started on the UI thread, SelectedSubViewModel would probably be assigned, and the later calls made, on whatever thread the previous await finished on.

Removing only the Task.Run would not be enough, for two reasons. The busy-mode await with ConfigureAwait(false) already lets the rest of the lambda leave the UI context. Each ConfigureAwait(false) inside NavigateToSubMenuAsync drops the context again after the first await. So every await on this path needs to capture the context. I'll switch them all to ConfigureAwait(true) and call NavigateToSubMenuAsync directly. I am keeping ConfigureAwait(true) written out rather than deleting the calls, so the intent is visible next to the neighbouring code.

The busy scope is still a using declaration, so it is disposed only when the lambda ends, after the navigation finishes. That keeps the UI busy for the whole switch, as the existing comment promises. I'll update the navigation comment to say it now stays on the calling context. One thing needs checking: this assumes the command itself is invoked from the UI thread. If the command wrapper runs the lambda elsewhere, there is no context to capture. Awaits inside the sub view models' own lifecycle methods also still need a look, since they could leave the UI thread internally. Long synchronous work in OnCreateAsync would now block the UI, so that is worth watching.

A test should run the command under a single-threaded synchronization context and record the thread for three things: SelectedSubViewModel's property change, and the OnCreateAsync and OnResumeAsync calls. It should assert that all of them match the context thread, for both Errors and Counters. It should cover a repeated visit, where only OnSuspendAsync and OnResumeAsync run. It should also assert that busy mode stays active until after OnResumeAsync completes.